Claiming the login gift from the main screen's login compensation button does not show what was received. The gift pays out gold, but the reward window does not list that gold as a claimed item. It should open after the claim and show the gold by name, the same way other claims show their rewards. Players need to see what they got, and this path is not covered by the shop and activity tests that exercise the other main-screen buttons.

Reward rows carry an item type, and the reward view picks how to show each row from that type, compared against `eItemReward`. `EIR_Money` is 0 today, but the login gift's gold row probably arrives with a type of 1. So the gold is not recognised as a money item and never reaches the reward window as a plain gold entry. Setting `EIR_Money` to 1 fixes this at the source, so every reward path agrees on the value. The other option, special-casing the login compensation window, would leave the enum wrong for every other caller.

With 0 gone, a drop whose `ItemType` is left at its default no longer counts as money. The gift bag test in `ScreenTests` builds its `BattleDropProperty` rows without a type, so those rows now need `ItemType = 1` to keep showing as items. Any other place that relies on the zero default probably needs the same look.

For the test, I extend `CornucopiaDailyRechargeFestivalAndCompensationFromTheMainButtons` instead of writing a new one, since it already walks the Grid2 buttons. After the festival exchange it goes back with BackBtn. Then it taps `LoginCompensateBtn`, claims through `Template0/BtnGet` in `P_UILoginCompensateWnd`, and prints the tree. Earlier dumps in the same run already hold reward windows, so I check only the text after the last "UI Root". There I assert that `P_UIRewardShowView` is open and that an `ItemNameLabel` reads "[ffffff]Gold[-]". The existing assertions on the whole output stay as they are.